Listeners on an action item's proxy are not told when the item's deleted state changes. The adapter forwards status and ignored changes to its own subscribers, but a handler added to its IsDeletedChanged event is not called when the underlying add-on flips IsDeleted. Deleted notifications should reach every handler that is currently subscribed on the adapter, just as ignored and status notifications do. The handler should work whenever it was added, and it should stop being called once it is removed. Code that tracks items through proxies relies on this.

Right now SubscribeDeletedChanged passes the adapter's own IsDeletedChanged delegate straight to the implementation's event. That hands over whatever invocation list the field holds at that moment, often null. Handlers added to the adapter later are never seen by the implementation. Handlers removed later stay attached there. RemoveSubscribeDeletedChanged also subtracts whatever the field holds at removal time, which need not match what was added. Status and ignored changes avoid this because they are routed through forwarder methods, CheckIfStatusChanged and CheckIfIsIgnoredHasChanged. Those methods read the adapter's event when the change fires.

So I will give deleted changes the same shape. I'll add a parameterless forwarder that both subscribe and unsubscribe use, so removal always matches what was added. The forwarder reads IsDeletedChanged at call time, under the same lock(this) as the others. While I'm at it, I'll tighten the two existing forwarders. They check the event for null and then read the field again to invoke it, so I'll copy the event into a local, test that, and invoke the copy. I'll keep the cheap unlocked null check up front, as before. Deleted changes carry no sender, so no proxy wrapping is needed there. Another adapter has the same double read in its ignored forwarder and gets the same local-copy fix.

The test fixture's action item add-on currently has an auto-property IsDeleted that never raises its event. It needs a backing field and a setter that raises IsDeletedChanged. The action item proxy test should then subscribe to both IsIgnoredChanged and IsDeletedChanged on the provided IActionItem, toggle both flags on the add-on, and check that each handler ran exactly once.